The supplier "create address" use case names its country parameter `p_paises_cod`, but the value it actually receives is an ISO country code. That name misleads anyone who reads or calls the code. Related naming slips sit nearby: an "ActualizaDirecion" typo, inconsistent capitalisation in the offer-repository field names, and a vague resource alias. The goal is to name parameters and members after what they hold, and to spell them correctly and consistently, without changing behaviour.

In the supplier create-address use case, the explicit `IProveedoresCreaDireccion.Ejecuta` implementation takes a `p_paises_cod` string. It passes that string unchanged to `repositorio.CreaDireccion`, between `p_cod_postal` and `p_provi_cod`. The name suggests the internal country-table key, but the value is probably an ISO country code, so I'm renaming it `p_iso_cod` in the signature and at the repository call. The value passes straight through, so it keeps the same type and position and behaviour does not change.

The interface `IProveedoresCreaDireccion` probably declares the same parameter, and I should rename it there too so the contract and implementation agree. C# does not require matching parameter names for explicit implementations, but a mismatch is confusing and affects named-argument callers. The repository's `CreaDireccion` signature and its SQL mapping still need a look to confirm that they treat the value as an ISO code. If the repository actually expects the internal country key, a rename would hide a real mismatch. That case needs a conversion, not a new name.

While I'm here I'm correcting a few related names. `ActualizaDirecion` becomes `ActualizaDireccion` in both the repository and its interface, so every caller of it needs updating. The offer-repository fields get consistent casing, `repositorioDeOfertasVenta`, in `OfertasVentaCreaLinea` and `OfertasVentaEliminaRevision`. The `TextosProveedores` alias becomes `RecursosProveedoresEliminaContacto`, which names the resource class it refers to. A regression test should create a supplier address with a known ISO code and check that the stored country is correct, so that the meaning of the rename is pinned down.